Status and debug messages go out through different helper names depending on the file: this file calls AddLog, while the collection form uses self_log and another form uses ab. They all take a message and a level, but with several entry points it is hard to follow where output goes, to change how messages are shown, or to search for every log call. We want one logging routine used everywhere, with the same message text and the same levels (3 for query tracing, 1 for errors) as today, so log output does not change.

In this file the sheet-parsing code logs through AddLog. Before each lookup against the 工作表格 table it calls dba.Open() and then AddLog(cmd.CommandText, 3), so every SELECT built from sheetName, strBBC and the bbArray entries is traced at level 3. In the plan-assignment block it traces kk[2] and kk[1] at level 3 before and after each append: the ☆strBBC☆ marker, the ☆mtime☆ marker, and the trimmed title/upload-time pair. The outer catch writes gh followed by e1.Message at level 1, so the log shows the last step reached when parsing fails.

The problem is not what gets logged but how many names do the logging. The collection form uses self_log and the link-rewriting form uses ab, and both of those are moving to fPutLineForMsg with the same (string, int) arguments. This file is the one still calling AddLog. If I leave it alone, the project ends up with one routine in most places and a leftover alias here, which is the split we are trying to get rid of.

I could keep AddLog as a thin wrapper that forwards to fPutLineForMsg and leave the call sites alone. That is a smaller edit, but it keeps a second name that readers have to trace, and a text search for log output would still miss these calls. The other forms change their call sites directly instead of wrapping, so I do the same here for consistency and rewrite each AddLog call to fPutLineForMsg. The arguments stay exactly as they are: the same string expressions, level 3 for the query and kk traces, and level 1 for the catch.

The main thing to check is that fPutLineForMsg treats the level the same way AddLog did. If AddLog filtered on level 3 or sent it somewhere else, such as a debug-only pane, while fPutLineForMsg shows everything, users would suddenly see every SQL string and kk dump. I still need to compare the two bodies before relying on this. The catch path should also stay robust: the message is built from gh.ToString() and e1.Message, and the new routine must not throw when called from inside the handler, or the step number is lost. The empty-string call in the other form shows that fPutLineForMsg is expected to handle "" without trouble.

After replacing these call sites I need to search the project for any remaining AddLog, self_log or ab callers, including the files not covered here. Once none are left, the old helpers can be removed so nothing drifts back to them. If some other file still calls AddLog, the method has to stay until that file is converted too. The surrounding logic is not touched: the bbArray state changes to "6", the sg flag, and the order of trimming and appending to kk[1].

A test should run one sheet through this parser, capture the log output, and check that the query text, the kk1/kk2 lines and their levels match what AddLog produced before. A second case should force an exception partway through and confirm that one level-1 line appears, consisting of the gh value immediately followed by the exception message with no separator.